The Swann Galleries parser breaks on malformed or unusual pages. A results crawl ignores the errors its inner event parse hits, reports nothing useful and does not honour the lot limit. Listing pages with no lots, or a lot entry without a lot number, throw instead of being reported. A lot page with no general-info block, or whose description ends at the sale/lot line, throws too. Lot URLs that carry SaleNo instead of refno are not recognised at all. These cases should end with a clear status and message, so crawls fail cleanly or carry on.

The results event builds a SwannGalleriesEvent, calls InternalInit on it and then reads its lots. It never copies its own MaxLotsCount across, so a limit set on the results event does not reach the parse that fetches the pages. It also never looks at the inner event's Errors or Status. If the inner parse fails, for example on "Could not retrieve catalogue_lots element.", the outer event goes on as if it had worked. Its lots field starts out null, so reading Lots after an early exit is probably not safe either. I will pass MaxLotsCount down and replay each inner error through SetStatus as a fresh ParseExeption with the same level and details. I then return early when the inner status is Error, and I start both lots fields as empty lists so Lots is never null.

In the details event's paging loop, get_catalogue_lots_el(...).SelectNodes(...) is chained. A page without the catalogue block, or one where no lot items match, leaves that call null or returns a null node collection, which HtmlAgilityPack gives back when nothing matches. The loop then dies with a null reference. I will keep the element in catalogue_lots_el, guard it, and report "Could not retrieve lot elements." as an Error when lot_els is null, then return. A page with zero lots should then end in Error, which I expect to go through this path. The per-lot lookup has the same fault. It calls NextSibling on the result of selecting p[@class='list_lot_num'] without checking that result. I will split it so a missing paragraph falls into the existing "could not find: lot_num element" warning. That lot is skipped and the others on the page still parse.

The lot page has the same pattern. When the lot-general-info element is missing, descr_el.InnerHtml throws. A clear Error, "Could not retrieve lot-general-info element.", is better. After the sale/lot line the code moves to the artist line, may skip a line that starts with "(", and indexes descr_lst[i] without a bounds check. If the description ends right after the lot line, or right after the parenthesised line, this goes out of range. is_last_line is already used for this kind of stop. It probably records the "Not much info to parse..." message, though I still need to confirm that. I will call it before and after the "(" skip so the lot keeps its LotNum and finishes with Success instead of throwing.

CanParseThisURL needs both salelot and refno today. Some lot links carry SaleNo and SaleLot with no refno. I will accept either refno or saleno alongside salelot and keep the host and path checks. I will not drop the second key entirely, since salelot alone may be too loose and could claim URLs that other parsers expect.

I forward the inner errors instead of sharing the inner object's error list. That keeps the results event's own status logic in charge, because SetStatus is what raises the level. Rebuilding each exception from Level and ErrorDetails avoids sharing instances between the two objects.

The tests should pin down several cases. A results crawl on a page without the catalogue block should end in Error with the catalogue_lots message and empty Lots. A results event with MaxLotsCount of 1 should return only lot "12" from the sample page. A two-page sale whose second page has no lots should end in Error with "Could not retrieve lot elements." and empty Lots, and a first page with zero lots should also be Error. A page where one lot lacks its lot-number paragraph should keep lot "2" with Success and the warning. On the lot page, a missing info block should give Error, and bodies that end at the lot line or at a "(Printmaker)" line should give Success with LotNum "14". A SaleNo/SaleLot URL should parse for both details and results.